The Eklaim service assembles claim documents from the AHIS medical resumes and the Kemenkes PDF form templates. Right now the app cannot supply the Kemenkes template settings or know where the anamnesis service lives. Claim files that need resumes or Kemenkes forms cannot be built until both are configured.

The registration binds a series of settings sections with services.Configure, among them SertisignSettings, PiwapiSetting and AdmedikaBridgeSettings. It binds nothing for the Kemenkes form templates. EklaimService now asks for IOptions<KemenkesSetting> so it can find the template assets folder, and that option stays empty unless a KemenkesSetting section is bound. The resume client, AnamnesisHttpClient, is created with new at each call site in EklaimService. Because it never goes through DI, its static BaseUrl has to be filled once at startup from configuration["UrlSetting:Anamnesis"]. Otherwise it stays null and every resume fetch fails on BaseUrl.TrimEnd.

I bind KemenkesSetting the same way as the other sections and set BaseUrl next to it. A typed client is what the DI setup would suggest, but the call sites construct the client directly. A missing UrlSetting:Anamnesis value still leaves BaseUrl null. A test should check two things: that an injected IOptions<KemenkesSetting> has folderKemenkes.assets taken from configuration, and that after registration BaseUrl matches the configured anamnesis URL.